The board football game has no scene that the test harness can load. Its behaviour can't be exercised headlessly: the features hidden on their own cells, the hint cells lit around the ball, queued arrow moves, stones and edges that block a move, and scoring into goals. Other games are already registered with the scene builder. I want "football" to load the same way, with a world controller, two players, the ball, the features, score labels and move panels all in place, so that tests can drive a full match through the controller's button messages.

The scene builder already registers games like "eshghoolaneh" and "motakka" by name. Each one is a static method that assembles GameObjects and wires components through the shared helpers: Obj, Panel, Label, Clip, Common, Add and Also. Football has none of this. worldController expects rows of cells, a feature manager, arrow prefabs, per-side panels for the queued moves, a ball, status and score text, goals, trap sprites and audio clips. Without those references its Start would probably fail or do nothing useful. So I'm writing a Football builder in a new partial class block and registering it as "football" alongside the others.

For geometry I'm laying out a 5 by 8 board where cell (r, c) sits at x = c, y = -r. Each cell is named "cell" + r + c with a disabled MeshRenderer, so the controller's hint lighting shows up as enabled renderers. Players start on row 2, at column 0 and column 7, and the goals sit one step beyond the board edges, at x = -1 and x = 8. The players need their tags set, because the controller probably finds them by tag. They also need an indicator child, an AudioSource and playerScript.leftplayer. Features come from a public FeatureTypes array: two stones, two traps and two holes. Each feature is a hidden sprite named type plus index, carrying a FeatureItem with its type. The tests can then find them by name without copying the list. The move panels each get three slot children, so a test can count the arrows queued beyond those slots. Arrow sprites are made into prefabs through Engine.Prefab so the controller can instantiate them.

I'm reusing the existing helpers rather than inventing a prefab-loading path, so this scene stays consistent with the others. I'm adding a small Sprite helper for hidden SpriteRenderers, because features and trap markers all start invisible. ItemTime is set to 3, and the kick, goal and trap clips come from Clip.

The tests should pin down the following. At start, the features land on distinct cells, none of them on a player's starting cell. Each feature's position matches its cell. A feature's visibility follows whether it sits at the ball's cell or the cell above it. Four cells are lit, the ball's cell among them. Queued arrows appear in the panel, and both players step one move at a time on their timing, blocked by stones and the board edges. I still need to check how worldController handles a trap or hole at the ball's cell, because the start test asserts something specific about that.